When I generate a card, it does not show the date entered on the form. After I pick a photo, the program seems to still treat the card as having the default picture. Cards and saved records should carry the entered date and the chosen photo.

When a card is generated, the code copies nombre, apellido, genero and edad from their text boxes into the shared fields before building the code. It never copies mifecha.Text into fecha, so the card probably shows whatever fecha held before, possibly nothing. In the branch that copies the chosen picture to rutaimagenes + codigo + ".jpg", codigorutaimage is set, but imagendefaultono is never cleared. Whatever was set earlier, probably a "default" value, stays, and the card would keep treating the photo as the default one. I want to assign fecha alongside the other fields and set imagendefaultono to "no" in the copy branch. This keeps the existing pattern of shared fields rather than having mostrardatos read the form directly.

There is also a counter mismatch. mostrardatos writes contadorcarnets to ingresados.txt, which probably lags by one. That write should include the card being saved.

A test should check three things:
- after two generated and saved cards, each shows today's date;
- carnets.txt holds both lines with that date;
- ingresados.txt reads "002".